Two problems in the character data grid. Clicking a numeric cell whose value the up-down box can't hold (too large, or a decimal) crashes the tool. Emptying a numeric cell, for example with Delete, leaves the list out of step with the grid. Out-of-range values should stay as typed, with the box hidden, and cleared numbers should become 0.

When a cell is selected, the handler calls Convert.ToInt32 on the cell's text and puts the result into numericUpDown1.Value. That throws for text like "2.5". It also throws for a number outside int, and setting Value throws for anything outside the control's Minimum/Maximum. I'll use decimal.TryParse and check the bounds myself. If either check fails, I hide numericUpDown1 rather than clamp, because clamping would quietly suggest a different value than the one stored. The cell text is left as it is.

In the edit-validation path, a zero-length EditedFormattedValue makes the method return early, so the empty value is never written through. Instead I'll substitute "0", recompute str_num, and let the usual digit check and storage run. Tests should cover three things. Deleting a number gives "0" in both the list and the grid. Clicking a cell holding "2000000" leaves the box hidden and the value unchanged. A negative value like "-1" survives a save and reload, which probably depends on the loader no longer treating "-1" as a stop marker.